The initial-asset (Anfangsvermögen) service for a surviving dependant can only read: it lists a person's initial assets and hands out an empty row. Nothing saves a new or changed row or deletes one. Edits made on the screen therefore never reach the store. The service needs to store and delete a single asset for the person in the current work context. It must use the same asset set the read uses, so saved rows show up again on the next read. A row that was never stored must be ignored when it is deleted.

Today this class can only read. Its new-row path returns an empty EFAnfangsvermoegenDaten. The list read probably finds the person's asset set through dataManager.GetIdVermoegen with ArtVermoegensEigentuemer.Hinterbliebener, but I still need to confirm that against the read method. Writes have to land under exactly that idVermoegen, or saved rows would disappear from the list.

I'll follow the pattern the Hinzurechnungen service is getting. WriteGegenstand guards startContext and opens the connection with InitConnection using the same data path, assembly name and "W0000213" key. It looks up idVermoegen from the context's mandant, planfall, vorgang and person with the Hinterbliebener owner type. It then hands the row to dataManagerAnfangsvermoegen.WriteAnfangsvermoegen and returns whatever that method returns, probably the row with its assigned ids. I prefer recomputing idVermoegen from the context over trusting a value carried on the row, because it keeps read and write symmetric.

DeleteGegenstand also guards the row itself. A row whose IdRecSet and IdGegenstand are both -1 was never stored, so it returns before touching the connection. Otherwise it resolves idVermoegen the same way and calls DeleteAnfangsvermoegen with the mandant, idVermoegen and IdGegenstand. I still need to confirm that WriteAnfangsvermoegen and DeleteAnfangsvermoegen exist on the data manager with these signatures.

Tests should cover four things. A written row appears in the next list read for the same context. A delete removes it. Deleting an unsaved row with both ids at -1 does no data access. A null context is rejected by the guard.